On frmAI, Export on the grids' context menu should write the grid that currently has focus, the same grid Print Sheet acts on. Today it can export a different grid from the one the user is working in, so the two menu items disagree and users get the wrong data.

Right now mnuExport_Click checks whether cnxtMain.SourceControl is a FarPoint FpSpread and, if so, passes it to ExportoExcel. That ties Export to the control the context menu was opened on. Print Sheet works on the grid that has focus, so the two can target different grids. I want Export to match, so I'll test Me.ActiveControl for FpSpread and hand that to ExportoExcel. I'm keeping Print Sheet's rule rather than moving both items onto SourceControl, since Print Sheet already follows focus. I'll also update the summary comment to say it exports the focused grid.

Edge case: if focus is on something that isn't an FpSpread, such as a button or a nested child control, the type check fails and nothing is exported, silently. That needs a look. A test should focus one grid, open the menu over another, and confirm Export and Print Sheet act on the same grid.